Using the screwdriver on the keycard door panel in the carpark on day 2.2 shows the "expired" text straight away, so the player never sees the message for using it. The use message should appear first, followed a little later by the expired one.

In the screwdriver door interactive, the block that runs when the panel is used calls MessagePanel.ShowMessage(_expiredMessage). It then whites out the camera and hides _item. So the first text the player sees is the expired message, and _useMessage is skipped. The test expects the expired text to arrive later, so something else presumably shows it after a delay. That flow still needs a look to confirm. The fix is to show _useMessage at that point and leave the whiteout and item hiding as they are. I'd rather not reorder or add timing code, because the later path probably already handles the expired message.

A test should start day 2.2 and find the screwdriver panel through DayA2D4's _carparkSetpieceInteractives. It then triggers "Open" on the panel animator and sends "Use". It should assert that _useMessage is shown after a short wait and that _expiredMessage replaces it after a longer one. A mouse click should then clear the panel to an empty string, and no errors should be logged.